Two cases in shortcut projects go wrong today. First, reopening a DMS project whose folder cannot be moved away leaves older, longer shortcut XML files on disk. The newly extracted content keeps their stale tail, so shortcuts read back wrong. Second, importing a project whose drawing sits in a folder named after the drawing's base name misnames the paired GRS/MMS reference. Both should work and be covered by tests.

When the package is extracted, each part is written with File.OpenWrite. That call does not truncate, so a leftover file that is longer than the new content keeps its old tail. The XML becomes invalid, or at least not what was packaged. I'm switching the write to File.Create. To pin this down, the open test appends padding and a stray element to the EG shortcut's XmlFilename. It then drops the marker file built from the package path plus DirectoryRemaned_Prefix, which probably makes the folder look like it could not be renamed away, so the old files stay in place. Finally it reopens with OpenByDMSPRJ and asserts that EG's Filename still matches.

In ImportProject, the base name is located with IndexOf over the whole grsFile path. If a directory such as "site" contains the base name, the match lands in the folder part. The Substring then drags path fragments into the temp file name. Searching only within Path.GetFileName(grsFile) fixes this, and the temp file is built from that name. The import test repeats the scenario from a "site" folder holding site.dwg and site_a.mms. It answers Yes to the prompt and expects "Documents/site_2_a.mms" among the stored documents.